The requester and dialog scripts still fetch NGUI components with the non-generic `GetComponent(typeof(...))` call and an explicit cast. This is verbose and loses compile-time typing. They should use the typed generic lookup, with the dialogs behaving exactly as they do now.

In `RequesterComingSoon`, the opening setup sets `page1`'s panel alpha to 1 and `page2`'s to 0 before hiding `page2`. The fade callback `updateValue` writes `val` into the active panel's alpha. Each of these fetches the `UIPanel` through `GetComponent(typeof(UIPanel))` with a cast. The generic `GetComponent<UIPanel>()` returns the same component already typed. It drops the cast and reads like the neighbouring code, for example `dialogBG.GetComponent<UISprite>()` in `QuickMessage`. I'm replacing only the call form. The alpha values, the order of `SetActive` calls and the iTween scale animation stay as they are.

One edge case is a missing component. Today the cast gives null and the `.alpha` write fails. The generic call also gives null, so failure behaviour does not change. The same swap goes into `RequesterInfo_OK` for `UILabel`, where the null check is kept, and into `QuickMessage` for `UISprite`. A test should check that opening the requester leaves `page1` fully visible and `page2` transparent and inactive, and that `updateValue` sets the active panel's alpha.